Several test classes each keep their own private copy of the "press Escape, step, release, run some frames" routine. The copies differ only in how many frames they run afterwards. One shared back-key helper is wanted in the common test utilities, so that back-navigation behaves the same everywhere and is kept in one place.

GarageTests has a private pressEscape. It sets Escape down, steps one frame, releases the key, then calls TestGame.settle(35). HighwayTests and HighwayEndTests each have a private back() with the same press, step and release, followed by EngineHost.run(3). The only real difference is the number of frames run after the release. I want to move this into TestGame as a single public method that takes the frame count as a parameter. Adding a default would hide the real differences between the callers.

In the garage, settle(35) becomes a plain run of 35 frames. That should be fine if settle with an explicit count just runs that many frames, but I still need to check what settle does before relying on it. The garage upgrade test should still end on P_UICarport with carType 2. The highway pause and save-me/over tests should still reach the same states. The other test classes that may hold copies of this routine also need a look.